The Admin server add/edit page no longer builds now that the string helpers are nested classes instead of namespaces and the query-string helper returns a nullable int. Make the page compile again, and keep treating a missing ServerId as "no server being edited".

Right now the page pulls in SSWeb.HelperClasses.Strings with an ordinary using directive. Across the project the string resources seem to have become nested static classes (Strings, Strings.Admin and so on) rather than namespaces, so that directive no longer resolves. The fix is to switch it to a using static import, which exposes the nested members just as the old namespace import did. I could rewrite every reference with a fully qualified name instead, but several other pages take the static-import route, so I'll match them.

EditServerId is an int backed by Request.QueryInt("ServerId"). That call probably returns int? now, which the compiler will not implicitly convert. I'll coalesce it with ?? 0. That keeps the old meaning: no ServerId, or one that does not parse, gives 0, which the add-versus-edit check presumably reads as add mode. I still need to confirm that IsAdd, or whatever does that check, really compares against 0. A test should check that a page request without ServerId opens in add mode and that ServerId=5 loads server 5.